After the signature control is unloaded and loaded again, for example when it is moved in the visual tree or its page is revisited, it no longer accepts pen or mouse input. Users should be able to keep signing after a reload, and strokes drawn before it should stay.

Right now UserControl_Unloaded unsubscribes both Loaded and Unloaded from the control before it calls UnloadSignatureCanvas on _captureStrokes. A later Loaded event therefore never reaches UserControl_Loaded, and the canvas stays detached from pointer input. Keeping the handlers attached and just calling LoadSignatureCanvas again on every Loaded doesn't work either. That awaits a full canvas setup, which probably resets what has been drawn, and the strokes would then stop matching what ReportStrokesChanged last reported.

So I'll keep both handlers attached and add a _isSignatureCanvasLoaded flag. The first Loaded sets the flag and runs the full async LoadSignatureCanvas. Any Loaded after that calls a new ResumeSignatureCanvas on the capture class. That method returns early when _isValid is false and otherwise calls SubscribeEvents(true), the counterpart of what the unload does. A test should check the Loaded, Unloaded, Loaded sequence: input works afterwards, earlier strokes are kept, and the initial load runs only once.